User passwords are kept in the smsusers table exactly as typed, and login compares the typed text with that column directly. Passwords should instead be stored as salted, slow-to-compute hashes. Login, creating a user and changing a password must all agree on that stored form, or people get locked out. A second problem is in the same login routine: when an error interrupts it, the open data reader is left open on the shared connection. That can break the next query on that connection, so the reader should always be closed.

Right now userValidate reads the row for the upper-cased user name and accepts the login when column 2 equals txtPassLoginGrid.Password exactly. The user-creation screen writes txtPass.Text.Trim() into uPass, and the change-password window checks passOld.Password against MainWindow.userPass before saving passNew.Password. To change the stored form, all three places have to move at the same time. I want one static helper on MainWindow that the others can call. It will return "salt:hash" in Base64, using PBKDF2 with SHA-256, 10000 rounds, a 16-byte salt and a 32-byte output. Putting salt and hash in a single string means the existing uPass column can probably hold it without a schema change. I am not adding a separate verify routine. The helper takes an optional stored value and reuses that value's salt, so checking a password is just hashing it against the stored string and comparing the two strings. With no stored value, or one without a colon, it draws a fresh salt from RNGCryptoServiceProvider. After a password change, userPass must be set to the new hashed value, or a second change in the same session would compare against a stale value.

Existing rows are an edge case. A plaintext password without a colon gets a new random salt and will never match. One that does contain a colon would be read as Base64 salt and may throw, which the catch reports as "Internet Error". The existing rows probably need converting, and that still needs a look.

For the reader, I am declaring it before the try so the catch can close it when it is not null. The same pattern applies to the other readers on shared connections.

Tests should check that hashing the right password against a stored value reproduces that value, that a wrong password does not, and that two fresh hashes of the same password differ.